The login service tracks the signed-in user only as a plain name string. Other parts of the framework need a login record for the current session, so they can attach it to their work. The service interface should expose that record, and it should be empty whenever nobody is logged in.

Today the default login service keeps only LoggedInUser, plus the JWT and messaging tokens. SetLogin sets LoggedInUser to null when jwtToken is null and to userName otherwise, stores both tokens, and raises LoginChanged. Nothing describes the login in the contract shape, EvraTo.Contracts.Custom.Common.UserLoginLogDetail, that callers probably want for logging or for attaching to requests. The interface is gaining a read-only UserLoginLogDetail property, so the implementation has to provide it.

I'll add a property with a private setter and fill it in SetLogin, using the same null-token condition as LoggedInUser so the two cannot disagree. For now only UserId is set, from userName. Whatever else the contract holds stays unset until it is known. It has to be assigned before LoginChanged fires, so handlers already see the new value. Other implementations of the interface, such as test fakes, probably need the property too and still need a look. A test should check that a login with a token produces a record whose UserId matches the user name, and that a null token clears it back to null.